The main scene shows nothing the player can touch: it sets up the camera and logs the language and view mode, and that is all. We need a tappable button on the main screen that responds when tapped. Touch input and button feedback can then be exercised end to end on the device.

Right now BuildMain only creates the main camera, reads AppState.instance and logs the current language and view mode. Nothing in the scene receives touches, because no InputMT object exists there, so a GenericButton placed in this scene would never hear a tap. I'm adding an InputMT object and a "Button" object with a BoxCollider (2 by 1 by 1) and a GenericButton whose Selected handler logs that it was tapped. I'm building it in code rather than relying on authored content, the same way the rest of this file builds scenes.

I put the position in a public static ButtonPosition at (3, -2, 0), which is screen point (742, 230) on the 1024x768 screen. That way a test or tool can aim at the button without repeating numbers. The new touch tests use that same spot. They should pin down that a tap on the button wobbles it, plays the click and fires Selected once only after the wobble. They should also check that a tap beside the button does nothing.